The toast calls in the main window still use the old ToastKind names, Success, Error and Info. The toast kinds now go by Ok, Warn and Normal, so these call sites need to use the current names. The code has to build again, and each message has to keep the same meaning: confirmation, problem, or neutral notice.

In this file, ShowToast gets ToastKind.Success in two places: after a dragged track first lands in the queue, and after a sample is assigned to an fx key. It gets ToastKind.Error when LoadFxInto returns an error string. The sibling partial-class files already switch to Ok, Warn and Normal, which suggests the enum has been renamed and the old members are probably gone. This file has to follow or it won't compile. The mapping is one-to-one: Success becomes Ok, Error becomes Warn, and Info, used elsewhere, becomes Normal. I'm not adding aliases on the enum, because that would keep two names for each kind.

The wasQueued check stays as it is, so a reorder inside the queue still shows no toast. The early return on a load error also stays, before SaveFx runs. Other files still need checking for leftover old names. A test should confirm that each success path shows an Ok toast and that a failed LoadFxInto shows a Warn toast and leaves the fx state unsaved.